The input trigger tests cover only the plain click path. Three behaviours that change what a press does have no coverage. When clicks are locked, a click should reach only the global click hook and not the button's own handler. A button that allows fast clicks should accept a second click once the short interval has passed. A press that turns into a drag should not count as a long press, and if the pointer is later held still it should start repeating. These paths need tests so later edits cannot silently break them.

UIEventTrigger has a static LockOnClick switch, a static OnClickEvent hook, SetClickTime, and AllowFastClick. UIEventTriggerT fires onLongPress and onLongContinuousPress from pointer down and up, and also receives begin and end drag events. The existing test in this file covers the drag callback through GuideManager. None of these gates are covered. They depend on frame timing from the coroutine host, so the test has to advance the loop explicitly with PlayerLoop.Run. I plan to write a single test that walks through all three behaviours in order, not three separate tests, because they share one button and one set of counters.

For the lock, I set LockOnClick, call SetClickTime, run some frames, and click. I expect clicks to stay at 0 and seen to be 1. That pins down that the global hook still fires while the click is locked. For fast clicks, two back-to-back clicks followed by a third after 9 frames should bring the total to 2. That means the second, immediate click is still held back by the short interval and the later one gets through. The exact frame counts come from the trigger's timing, so I will probably need to check them against its interval constants.

For long press, a drag that begins right after pointer down has to stop any long press while the drag lasts. After the drag ends and the pointer stays down, I expect one long press and a fixed number of repeats (3) before pointer up. Both LockOnClick and OnClickEvent are static, so the finally block resets them and runs a few frames to drain any pending coroutines.